In ContentRecord's Equals override, the cast result is held in a local called `ot`, which says nothing about what it is. It should have a clear name that reads as the other record being compared. Equality must behave exactly as it does now, since callers rely on it.

Equals casts obj to ContentRecord<TWatchId, TName, TContent> with `as` and stores the result in `ot`. It returns true when that is the same reference. Otherwise it needs the cast to be non-null and watchId, name and content each to match through EqualityComparer<T>.Default. The logic is fine; only the name is unclear. This fits the wider cleanup in the project, where opaque parameter names such as `a` and `b` in BindingParsers become descriptive ones like `descriptors` and `query`. I will rename `ot` to `other` in all its uses and change nothing else.

I am not restructuring the expression or switching to pattern matching here. Keeping the change a pure rename keeps it easy to review and guarantees the semantics stay put. That includes the null and wrong-type paths, where the cast gives null and Equals returns false. GetHashCode needs no change. A test should confirm that equal field values compare equal, that a differing field, null or another type compare unequal, and that the same instance compares equal.